The shared handle to the event system is stored in a field called `awc`, an unclear name that tells a reader nothing about what it holds. It is used across many gameplay and UI classes to raise and subscribe to events. Give it a descriptive name in every class that uses it. The behaviour of every event call must stay exactly as it is now.

In this controller, `Start` fetches the event system with `GameRoot.GetGameSystem<EventSys>()` and stores it in `awc`. It then fires `FriendHelpFightBegin` and a `MoveCamera` event for "body_jinchang_friend". `Update` fires `FriendHelpFightEnd` once the current attack's total time has passed, and the coroutine fires the "wushuang" camera move after the skill's hard time. The field is not declared in this class, so it probably lives in `PlayerController` or a shared base. `CDoor`, `NPCPassDoorColider` and `HandlePlayWindow` use the same name, so the rename has to land everywhere at once. I'm renaming to `m_eventSystem`, which matches the `m_` convention already used by `m_currAttack`, `m_hasStart` and `m_startSkillTime`.

I'll do it as a pure rename: every `awc.` becomes `m_eventSystem.`, with the same arguments and call order. The declaration's type and accessibility still need a look to confirm they are unchanged. I'm not wrapping the calls in helpers or caching the system differently, because either would widen the change beyond naming. Once the declaration and every use are renamed together, a clean compile with no leftover `awc` references is the main check. At runtime, the friend-assist begin and end events should still toggle `m_peerlessTime` in `CDoor` and `NPCPassDoorColider`, and the camera-move events should fire at the same moments as before.